The ProBase facade has no way to compute a loan's balances at a given date through the shared loan engine. Callers such as loan tooltips need collected, overdue and current-debt figures that match the engine's own calculation, not a separate reckoning that could drift.

Today the ProBase namespace exposes helpers like actualizarCuota, which brings a loan's balance up to a date with its own sums query. The balance calculation itself lives in the loanManager, behind oLoans. It fills a Saldos object with collected, overdue and pending amounts and returns the current debt. There is no pass-through for it at this level, so code that goes through ProBase would have to reach past it or redo the arithmetic.

I am adding a thin calcularSaldo that takes the same arguments and delegates to oLoans.calcularSaldo. This keeps a single source of truth, and the tooltip and any other consumer get identical figures. I am not copying the query here, because the engine already groups pagos_view by type, paid, overdue and incurred. The signature has to match exactly: prestamo, fecha, soloCuotas, conCargos, saldos and actualizar. A test should check that the facade's return value and the Saldos it fills equal what the engine produces for the same loan and date.